When the NSIPS data files are listed with "/" as the path separator, the slip-data file name is taken wrongly. Then the slip number comes out wrong, or the code fails. Taking the file name should work whatever separator the path uses, so that NSIPS import keeps working.

Today, the loop over InsipsFiles in DisposeB picks the file with the earliest last-write time. It gets SnsipsFileName with RightRight(InsipsFiles(ifini), "\"), which probably returns the text after the last backslash. If the path uses "/", there is no backslash to split on. The "name" then probably holds the whole path, and Substring(2, 19) reads the wrong characters as Soder_key. Path.GetFileName already handles both separators on Windows, so I use it instead of teaching RightRight about another delimiter. RightRight stays in place for its other callers, which I have not checked.

The comment above the Substring notes that a name shorter than 21 characters still throws. This change does not fix that. A test should pin down that paths joined with "\" and with "/" both give the same SnsipsFileName and Soder_key. Elsewhere, the importB visibility check now looks for the INDEX folder when BconnectNsips is set.